Several packet handlers repeat the same steps: read a player ID from the packet, then look up that player. One traffic handler class even keeps its own private helper for this. Those copies should be consolidated into one shared way to read-and-find a player, so the handlers stay consistent and easier to maintain.

In the bath-in-home handlers, RevDoBathinHome and RevUnDoBathinHome each call HumManage.FindPlayer on CBaseConnect.PacketReadOne<int>. RevEmotion does the same. The traffic class has its own private static ReadPlayer that does exactly this. The player manager already has a private ReadPlayer that reads the ID and calls FindPlayer. So the cleanest fix is to make that one public and route every handler through it. I won't add yet another helper. The traffic copy can then go.

Behaviour must stay the same. The ID is read first and advances iReadPos exactly as before, so the home index and seat byte that follow are still read at the right offsets. A null player still returns early, and in RevDoBathinHome that happens after the remaining fields are consumed, just like now. Other call sites that inline this read-and-find probably exist and still need a look. A test should check that a packet with an unknown player ID is ignored, and that a known one gets its seat fields set.